Outstanding figures asked for "as of" an earlier date still count receipts and payments dated after that date, and the ledger balance used for comparison is the full-year closing rather than the balance on that date. A report as of the 10th should only reflect what had been posted by the 10th, so unallocated amounts and the ledger-side balance line up with the invoice-side figures for the same date.

Today the block that collects on-account money filters `_db.Receipts` only by company, financial year and `ReceiptPaymentStatus.Posted`; the payments block does the same against `_db.Payments`. Neither looks at the date, so a receipt posted next week reduces a customer's position as of today. Further down, `GetLedgerReportAsync` is called with just company, year and ledger, so the signed closing it folds from Dr/Cr is the balance at the end of what the year holds, not at `asOfDate`. The root cause is simply that `asOfDate` is never applied in these parts of the calculation, while the invoice, allocation and return queries are being bounded by it.

I'll bound receipts by `ReceiptDate <= asOfDate` and payments by `PaymentDate <= asOfDate` in the database query, rather than fetching everything and trimming in memory. The bound is inclusive, so money received on the as-of date itself counts. For the ledger I'll pass `toDate: asOfDate` and let the report cut off entries, instead of re-summing voucher entries here. How these comparisons behave if `asOfDate` can be null in this method still needs a look. Tests should check that a receipt dated the day after `asOfDate` is left out, one dated on `asOfDate` is counted, payments behave the same way, and the ledger-derived balance equals the balance at `asOfDate`.